In the organizer commissions list, a commission saved today does not appear when I filter with the dates the screen opens with. I have to push the end date to tomorrow to see it. The period filter should work on whole days, including both ends, whatever the time of day.

The filter query on ComissoesOrganizacao is c.Data >= dtpInicio.Value && c.Data <= dtpFim.Value. That compares full timestamps. The pickers carry a time of day, probably the moment the list was opened. A commission saved after that moment has a Data later than dtpFim.Value, so it drops out of its own day. The existing test hides this by setting dtpInicio to DateTime.Today and dtpFim to DateTime.Today.AddDays(1) before filtering. I could instead force the pickers to midnight and end of day when the form loads. But any later change to a picker would bring the time back. Comparing c.Data.Date against dtpInicio.Value.Date and dtpFim.Value.Date makes both ends inclusive by day, whatever the picker holds.

I still need to confirm that the data provider translates .Date inside the query rather than failing. The other filters, such as cmbStatus, stay as they are. For the test, I drop the two picker assignments and keep the list as it opened, before the commission was saved. I select the organizer in cmbOrganizador, click btnFiltrar, and expect today's commission in the results.